This utility file has some leftover clutter. A file-reading helper computes a length value that nothing uses. A deserialization helper keeps its result in an oddly named temporary only to return it. Clean up both without changing behaviour, so the code reads clearly.

The method that opens SourceName with File.OpenRead casts sourceStream.Length to int into len. The variable is never read. The buffer is sized from sourceStream.Length directly, and the read count is compared against sourceStream.Length. Dropping len changes nothing: the cast does not throw for files past int range in the default unchecked context, and the array allocation from the long length is the real limit anyway. In the deserialize helper, the object returned by binFormatter.Deserialize goes into aa and is returned on the next line. Returning the call directly gives the same result, and the MemoryStream is still disposed by the using block after the value is produced.

This is part of a wider tidy-up of redundant casts and temporaries in related files, and nothing else in this file needs touching. Behaviour stays the same, so existing round-trip tests for reading a file and serializing then deserializing should still pass unchanged. Those are what I'd lean on.